The barcode factory in DataReports no longer builds against the reworked symbology classes: Codabar, Code 11, Code 39 and Code 39 Extended, EAN-128, EAN-13/EAN-8, Industrial and Interleaved 2 of 5, MSI and UPC-A/UPC-E. It calls configuration methods under names those classes do not offer. Report barcodes must again get the designer's settings: the Codabar start/stop pair, the wide-to-narrow ratio, the Code 11 and MSI checksum choice, the EAN-128 FNC1 substitute, and the EAN/UPC supplement. Otherwise the output ignores what the user chose, or the project does not compile at all.

The factory branches on BarCodeType, creates the matching symbology object, applies the relevant values from settings or supplement, and returns it as result. Today it calls SetStartStopChars and SetWideToNarrowRatio on Codabar, SetCheckSum on Code11 and Msi, and SetWideToNarrowRatio on the Code 39 and 2 of 5 variants. It calls SetFnc1Substitute on Ean128 and SetSupplement on Ean13, Ean8, UpcA and UpcE. The branching is fine. The trouble is only that these names do not match the classes the factory now builds.

The reworked classes use different names. Codabar has SetStartStopPair and SetWideNarrowRatio. Code11 has SetCheckSumType. Interleaved2of5 has SetWideNarrowRatio. The small Ean128 class sits on top of EAN128Graphics and exposes SetFNC1Substitute, which writes the FNC1Substitute property. I expect the rest of the family follows the same pattern: SetWideNarrowRatio, SetCheckSumType, SetSupplementType. Code39, Code39Extended, Industrial2of5, Msi and the EAN/UPC classes still need a look to confirm they really expose these names with matching parameter types. SetSupplementLeftPad and SetSupplementText keep their names, so those calls stay as they are.

I could add alias methods with the old names to each class, but that gives two names per setting and keeps an inconsistent vocabulary alive for no gain. This factory is probably the only caller of these setters. So I update the calls here and leave the classes with a single consistent set of names. The argument expressions stay the same: settings.StartStopPair, settings.WideNarrowRatio, settings.Code11CheckSum, settings.MsiCheckSum, settings.Fnc1Substitute and supplement.Supplement. Only the method each value goes to changes.

Some behaviour depends on these values arriving. In Codabar, a StartStopPair of None means the data itself must start and end with A–D, with at least one data character between them. Any other pair wraps the data in that pair, so a lost setting changes both validation and the symbol. The wide-to-narrow ratio feeds widePixels in ConvertUnits, and the field defaults to 3 when it is never set. A dropped ratio would therefore fail silently rather than loudly. In Code11, the default is C and K. When C and K is chosen, K is only added from 10 data characters on, so the checksum type visibly changes the symbol length. Interleaved2of5 shares the wide-pixel rounding with Industrial2of5, so a ratio reaching one of them but not the other would show up as differing bar widths.

Nothing else in this method has to move. The Code128, Code93, Matrix2of5 and PostNet branches take no extra settings here. Still, it is worth checking whether any other place in the project used the old setter names, for example designer code or serialization helpers, so the build is clean everywhere and not just in this file.

Tests should go through the factory rather than the classes directly. A Codabar built with pair None should reject data lacking valid start/stop characters and accept data that has them. A non-None pair should accept plain digits. MeasureWidth should grow when WideNarrowRatio goes up for Codabar, Interleaved2of5 and the Code 39 types. A 10-digit Code 11 value with C and K should carry two check characters, and with C only it should carry one. An MSI checksum choice and an EAN-128 FNC1 substitute set in settings should be observable on the built object. The EAN/UPC supplement type should affect the rendered symbol.